A car following a chain of path systems keeps whatever lane (channel) it had when it crosses into the next or previous system, even if that system has fewer sub-paths. This can leave it with an index that does not exist there. Separately, a car sitting at the start of a system with a predecessor can get pulled back into the previous system when it moves forward. The wanted behaviour has two parts. The lane must stay valid after every handoff, and the car must only hop systems in the direction it is actually travelling.

In PathSystemFollower, every place that swaps `path` for `path.nextSystem` or `path.prevSystem` leaves `channel` untouched. This covers both the per-frame update and `Advance`. If the first road has a lane and the second has none, a car on channel 0 carries an index of 0 into a system whose `subPaths` is empty. I'll clamp `channel` to the range -1 through `path.subPaths.Length - 1` right after each swap. Resetting it to -1 every time would throw away a valid lane when the next system has the same lanes, so clamping is better. In `Advance`, the checks `followPercent == 1f` and `followPercent == 0f` ignore `followDirection`. A car placed at percent 0 on the second road, moving forward a tiny distance, can satisfy the zero check and jump to `prevSystem`. Adding `followDirection > 0` and `followDirection < 0` to those conditions fixes that.

For tests, I'll give the first road a lane and set channel to 0 before the crossing. After crossing onto the lane-less second road, channel should be -1, both in the frame-driven test and the `Advance` test. I'll also call `SetPath(second, 0)` and advance by 0.5. The car should stay on `second`, and the result should be 0.